In the text editor's insert-cycle menu, one key sequence has no test coverage: pressing Back at the top level, entering the drilling menu, and pressing Back to return to the top. After that, Enter must open the drilling menu again, not jump straight to one of its cycles. This needs a regression test so the menu's level tracking cannot silently break.

The insert-cycle menu is an OBListView in the editor's active panel, opened with the InsertCycle button. Back inside a submenu climbs one level. Back at the top level has nothing to climb to. The risk is that this no-op Back leaves the menu's level bookkeeping in a bad state. The next Back out of the drilling menu might then not really return to the top, so Enter would pick an item from the drilling list instead of reopening it. I am adding only a test, so the production menu code stays as it is. The test pins the sequence end to end rather than any internal level counter.

The test opens a small program O9108 containing "G0 X0 Y0" and "M30". It then presses Back, Enter, Back and Enter on the menu. After the final Enter it asserts that the function-key bar shows "FenuSpace", which is what I expect while browsing a menu and not editing a cycle. It then moves Down, picks that item and saves. The file should read "G0 X0 Y0", "G80;", "M30". That output confirms that the last Enter reopened the drilling menu and that the cycle was inserted at the cursor.